Importing a distribution file does not update the version recorded for the LOCALIZE/1020 subcode entry, so after an import the stored value can still reflect an older version. After a successful import, that entry should carry the current product version, so the recorded state matches what was installed.

The round-trip test creates a distribution package from the main menu, keeps it in history, and imports it back through the import form, asserting only on the success messages. Nothing checks the subcode row for code LOCALIZE and subcode 1020, so an import that leaves its value3 stale passes unnoticed. To make the gap visible, I set value3 to '0.9.0' before creating the package. After the import, I assert that exactly one row for that code and subcode has value3 equal to CG_PRODUCT_VERSION.

The import logic itself has to write CG_PRODUCT_VERSION into value3 when it succeeds. Where that logic lives, and whether the row might be missing and need inserting, still needs a look. Asserting a count of exactly one catches both a missing update and a duplicate row. Seeding a clearly older value keeps the test from passing by chance if the fixture already holds the current version.